Every plugin's ConvertIntAngle, and the NewsRSS ProcessPhoto check, compare the rotation angle against bare numbers such as 0, 90, 180 and 270. These should use the shared named orientation values from the plugin interface instead, so that all plugins read the same and stay consistent with the interface's definition of orientation.

Right now ConvertIntAngle in the Facebook plugin maps an int to a RotateFlipType by comparing it to literals: 0 gives RotateNoneFlipNone, 90 gives Rotate90FlipNone, 180 gives Rotate180FlipNone and 270 gives Rotate270FlipNone. The same hard-coded values appear in the PhotoRSS, NewsRSS and Picasa plugins. The plugin interface already defines an ANGLE enum with U, R, D and L. That enum is the real contract for the angle int, and duplicating its values as magic numbers invites drift. I'll compare against (int)ANGLE.U, R, D and L. I'm assuming these are 0, 90, 180 and 270, which I should confirm in the enum definition, because otherwise the mapping changes.

I'm keeping the int parameter and casting at each comparison rather than retyping the method to take ANGLE. That keeps every caller unchanged. I'll make the same edit in the other three plugins. NewsRSS uses a switch, and constant casts of an enum are valid case labels there. Picasa qualifies the enum as DigitalFrame.PluginInterface.ANGLE. Any value that matches none of the four still goes to the existing fallback. A test should check that each of the four angles maps to the same RotateFlipType as before.